When the spectrometer is set to hard trigger, skew calibration and black-level calibration do not work. Both already switch the camera to software triggering while they capture, but the frames they ask for are never triggered, so the capture fails. Black-level calibration also reports success even when its capture or data read failed and the old level was put back. Both calibrations should work under a hard trigger, and a failed black-level calibration should return false, keep its LastError and leave the level unchanged.

Both calibration paths save the exposure and trigger source, set cp.m_strTriggerSource to "Software" and call setParam, then call refreshData to get frames. refreshData fires a software trigger only when m_SoftTrigger is true. Under setHardTrigger that flag is false, so the camera sits in software mode but nothing triggers it, and the capture fails. The black-level path makes this worse: once setParam succeeds it ends with return true, even when success is false and the old BlackLevel has been put back.

Changing the trigger test inside refreshData would affect every caller. I would rather make the flag match the real camera mode for exactly as long as it holds. In both paths I save m_SoftTrigger, set it to true together with the switch to "Software", and put the saved value back at the point where exposure and trigger source are restored before the final setParam. The black-level path then returns success instead of true. On a failed capture or getData, LastError keeps the failure's message and BlackLevel goes back to bak.

One edge case needs checking. If the skew loop or the black-level capture can return early, before the restore point, m_SoftTrigger would stay true. I still need to confirm that those failures break out and do not return. The test should switch to hard trigger and check that updateSkew and updateBlackLevel both succeed with a positive level. It should then break frame reading, for example by setting the pixel format to RGB8Packed, and check that updateBlackLevel returns false and the level is unchanged. Last, it should put software trigger back.